Report tables can't fold today. When a report fills only some of the values a table lays out, the printed table keeps empty cells and leaves gaps. A designer should be able to mark a table as folding so those cells drop out and the rest close up. Each cell also needs to say which group of values it shows, and that setting must survive save and load.

The cell model today carries layout settings such as WidthType, HeightType, Background and Borders, and it copies them in two places: Clone and the update-from-another-cell path. Nothing on a cell ties it to a group of values, so a folding table would have no way to tell which cells to drop. I'm adding a string GroupField as a DataMember, empty for cells outside folding tables. I'm also copying it in both Clone and the update method. If either copy is missed, the value quietly disappears when a cell is duplicated or edited, and nothing errors.

The JSON converter for cells reads its fields by hand, so it has to read GroupField too. It should use a null-conditional read, because older saved templates don't have the key. The table needs its own IsFoldOccupy flag and a check for whether it stays visible. The tag needs ParentName for tags whose value is a JSON object. Tests should pin down that GroupField survives Clone, update and a JSON round trip, and that a missing key comes back as null.